When the player walks through a door into another map, they sometimes get moved an extra step on the far side in the same frame. So where they arrive depends on update order. Door crossings should land the player at one exact, predictable spot, and the tests should check that exact spot.

Right now the world update loops over every map in `maps` and calls `Update(dt)` on each one in list order. If the player's map comes before the destination map, the player crosses the door and then is probably driven again by the destination map's update. That is an extra step while the key is held. The tests put up with this by accepting a range: Y between 110 and 119 when arriving in B, and 201 to 210 when coming back to A. The meadow/hall test does the same.

I'd rather not add per-actor "already moved this frame" flags. Instead I grab `GetCurrentMap()` before the loop, update every other map, and update that map last. That way a player who leaves it is not picked up again later in the same frame. The tests then pin the exact landing spots: 119 and 201 here, and 201 and 859 in the meadow/hall test, with X unchanged. Reordering might affect other cross-map interactions, and that still needs a look.